The PVP battle manager records action-log events by calling Heaven.ToolLog.SetLogAction with bare numbers (7001, 7004, 7008, 7009). These magic numbers are hard to read. They can also drift from the IDs the same events use in the normal battle flow and other screens. The calls should refer to the shared named action definitions so every screen logs consistent, self-describing IDs.

PVPBattleManager logs four points with literal IDs. PVPInit logs 7001 right after the "clear all logs" comment. The game-start path logs 7004. The win and lose branches log 7008 and 7009 just before changing to BattleSequence.WIN or LOSE. BattleManager, PanelBattleGUI, the defeat scenes, the domination screens and the PVP formation screen are moving to LogActionDef names in the same pass. I'll use those same names here: BATTLE_INIT, BATTLE_GAME_START_VS, BATTLE_LOGO_WIN_START and BATTLE_LOGO_LOSE_START. That way the PVP and normal battle flows share one source of truth. The alternative of a private const block in this class would just duplicate the definitions.

The values have to stay the same, because the log analysis keys on the numbers. I still need to check LogActionDef and confirm each constant holds the number it replaces, especially that BATTLE_GAME_START_VS is 7004 and not 7003, which normal battles use. It also matters whether the constants are ints or enum members; an enum would need SetLogAction to accept that type. The call order relative to ChangeBattleSequence stays unchanged. A test could assert that each constant equals its old literal.